The Dunkleosteus shark misbehaves in several ways. It snaps to face the player instead of turning gradually. A shark whose current move speed differs from its base stat (for example a slowed mutant) loses speed during its rush. It can hurt the player more than once in a single rush. After a rush ends, touching it can set it moving again. It should turn smoothly, rush at its own current speed, hit at most once per rush, and stay still once stopped.

When the shark picks a new direction and enters Turning, it does not record its starting rotation or reset timer. The turn probably interpolates from rotSave by timer, so stale values make it jump instead of turning. I'll save rotSave from transform.rotation and zero timer there. In OnRush, the speed correction compares impulseSave with m_statBase.MoveSpeed rather than the shark's current stat. It computes impulseSave over base and applies it through ClampMagnitude, which can only shorten the velocity. A modified speed is therefore only ever reduced, never restored. I'll compare against CurrentStat.MoveSpeed and scale rb.velocity by current over impulseSave. That rescales in either direction, and impulseSave then tracks the current value. I'm assuming impulseSave is never zero here.

The collision handler checks !hasDoneDamage but never sets it, so every contact during a rush deals damage. I'll set it right after DamagePlayer. When the rush times out, I zero rb.velocity but leave velSave untouched. Some other path probably restores velSave, which would explain the shark moving again after being touched, so I'll clear it too. That path still needs a look. A test should check that the shark has not finished turning a few steps in. It should check that the rush speed stays within the mutant's CurrentStat.MoveSpeed, and that a second contact in the same rush does no extra damage. Finally, it should check that the shark stays put when touched after stopping.